Starting a run from the main menu's difficulty choice skips the normal start path. The game scene loads directly, without going through the role start flow. The menu start should run normal mode with the player's saved role, the same way the roles panel's start does, so role setup is consistent.

Today `DifficultyChoice`, when `from == OpenEggFrom.none`, hides MainPanel and calls `LTUIInterface.instance.GotoGameScene()` directly. That bypasses whatever the roles panel's start button does, probably the setup of the game model and the current role. I'd rather reuse that path than copy its steps into `DifficultyChoice`. So I'll show `RolesUI` and invoke `OnStartGameClick` on its `StartGame_1` child. The role setup then lives in one place. I still need to check that `RolesUI.Show()` sets `instance` synchronously and that the start click hides the roles panel again.

The test boots and skips the CG, forgets the inventory, and starts the scene from the save folder. It then opens the difficulty choice from MainPanel and closes it, which takes the `none` branch. After a few seconds it should pin that the state is `GameState.Running`, the model is `GameModel.NormalType`, the current role id is 100 (the saved role), and RolesPanel is no longer showing.